When ChangePassword or ChangeVoicemailPin is called while the caller already has a secure session open, the methods still start a session of their own and then end one on the way out. This tears down the caller's session. These methods should reuse an existing session and close only a session they opened themselves.

Right now both ChangePassword and ChangeVoicemailPin call UseSecureSession() before the work and call it again in the finally block. If it returns true, they call StartSecureSession at the top and EndSecureSession at the bottom. The comment says "either using this session or starting a new one," but the code never checks whether Client.IsSecureSession is already true. So a caller who has opened a session and then changes a password ends up with that session closed after the call returns. Calling UseSecureSession() twice also lets the end condition differ from the start condition if its answer changes while the operation runs.

I'll compute a local startedSession once, as UseSecureSession() && !Client.IsSecureSession, and use that flag both to start and to end the session. This keeps ownership clear: the method closes only what it opened. I'm not putting the IsSecureSession check inside StartSecureSession or EndSecureSession. Those helpers probably get called elsewhere, and EndSecureSession would still have no way of knowing who opened the session.

Tests should cover three cases. With a session already active, it stays open after either method returns, including when the call throws. With no session open, one is started and then ended. When UseSecureSession() is false, no session is started.